Horizontal collision checks in the extended 2D rigidbody size their look-ahead from vertical movement rather than horizontal movement. A body that moves fast sideways with little vertical motion can miss walls or detect them too late. The horizontal sweep should look ahead by the body's actual horizontal travel.

In the velocity X section, the look-ahead is based on yDistance, the absolute difference between aNewPosition.y and aCurrentPosition.y. When that is under 1.0 it falls back to 5.0f * NetTime.deltaTime32. Otherwise it uses the vertical distance. So a body moving quickly sideways while barely moving vertically only looks ahead by the small minimum, and it can tunnel into or past horizontal obstacles. This is a copy-paste slip from the Y section, and the comment above it even says "vertical".

I'll compute xDistance from the x components and base the X-section lookDistance on it, keeping the same threshold and minimum. The Y section currently reassigns yDistance. Since that variable will no longer exist earlier, it has to be declared there as a Fixed32. lookDistance is still reused, so it stays as it is. The comment should say "horizontal". A test should move a body at high horizontal speed with zero vertical motion toward a wall and assert the collision is detected that step. It should also check that pure vertical motion still behaves as before.